The SetDefaultValues methods and related code across the EPATimpProtocol_V8 classes are full of redundant casts on literal constants, like (byte)0 and (UInt32)0. They add noise and hide the real defaults. Remove these casts everywhere, with no change in behaviour.

In SetDefaultValues for this microphone-expander class, each default carries an explicit cast. LOCATE_MODE and LOCATE_ENABLE are set to (byte)0, LOCATE_TIMEOUT to (byte)30, and ID to (UInt32)0. C# already converts a constant int to byte or uint when the value fits in the target type, so these casts do nothing. Plain 0 and 30 give the same stored values. The same pattern appears across sibling classes. There are the ID assignments and the UInt16 reference channel, and also the switch case labels, the IsValidID bounds and the clamp in the ID setters. There are the (decimal) casts passed to ConvertNumberToString too, which widen implicitly.

I'm dropping only casts whose removal leaves the chosen overloads and the stored types the same. That means each target property's type has to be checked. If a property is actually int rather than byte, the assignment still compiles anyway. The modulo checks such as (id - 0) % 1 stay as they are, apart from the cast. A test should pin down that the defaults after SetDefaultValues are 0, 30, 0 and 0, the same as now. Where a change also touches a payload, such as the ALC and AEC ENABLE fields, the command payload string should come out byte-for-byte unchanged.